The widget factory methods assign template IDs and config keys as bare integers, such as template 3 for the on/off text widget, 1 for plain text, 5 for links, and config key 7 for the options mapper. Readers have to look up what each number means, and a wrong number compiles without complaint. The same issue exists for the LogicModes default elsewhere in the models. These values should be written in a self-describing way that ties them to the widget types and config keys they stand for. The stored values and the behaviour must not change.

Right now the helpers that build Widget objects set WidgetTemplateID to literal numbers. The two on/off value builders use 3, the title/teaser builder uses 1, and the link builder uses 5. The options-mapper variant also passes the config key 7 as a raw number inside the dictionary given to CreateWidgetConfig. The comments above the text and link builders ("Template 1…", "Template 5…") are the only hint at what these numbers mean. That is fragile. Anyone adding a widget has to know the numbering, and a typo silently points a widget at the wrong template.

I want to replace these literals with casts from named enum members in Seltefen.Base.Models.Widgets: WidgetTypes.TextWert3, WidgetTypes.Text1, WidgetTypes.Link5, and WidgetConfigIDs.OptionsMapper. I'm keeping the explicit (int) casts instead of changing WidgetTemplateID or the dictionary key type to the enum. Those are probably EF-mapped int columns, and the config dictionary is keyed by int. Changing either would spread into migrations and every other caller. The widget type member names keep the numeric suffix, so the mapping back to the stored value stays visible. The enum values must equal 3, 1, 5 and 7 exactly, and that needs checking where the enums are defined.

The lower config keys (1 to 6: name, icon, suffix, on text, off text, hide icon) stay numeric for now. Only key 7 gets a name in this pass, and the others could follow later. The same treatment applies to the LogicModes default of 7, which becomes LogicModesEnum.ManualAndCommandAndLogic. A test should build each widget kind and assert that the template IDs are still 3, 1 and 5, that the options mapper lands under config key 7, and that LogicModes still defaults to 7. That guards against an enum member being given the wrong value.